The 2300 memory block parser names its strings (the CSV export error, the alarm type labels, and the blackout, error and IO-change messages) through a path under the SmartSiteUtility namespace. Those strings belong to the part the parser lives in, and that path probably no longer leads to them, so the parser fails to build or shows the wrong text. The parser should read its messages and alarm labels from its own part's resources, the way other code in that part does. Then exported alarm files and error boxes show the intended, localized text.

Today the parser reaches every resource through Brilavel.SmartSiteUtility.My.Resources.Res_H2300. This happens in the MsgBox raised when the CSV export throws, in the shared StrAlarmType array of alarm labels (Res_Blackout, Res_Trigger, Res_RecStart, the Lo and Hi occur and recovery pairs), and in the alarm message text built in the block reader (Res_Blackout2, Res_Error, Res_ChangeIO). The resource tests place Res_H2300 under Brilavel.SmartSite.MainObject, and the utility's own resources sit in a plain SmartSiteUtility namespace. So the Brilavel.SmartSiteUtility path probably points nowhere real. At best it binds to a class that is not the one this part ships.

The cause is that the parser names another part's namespace for strings it owns. The fix is to let the name resolve from the parser's own namespace with a plain My.Resources.Res_H2300. Code in the MainObject part already reads its classes as My.Resources.X, so this keeps the parser consistent with its neighbours. I could spell out Global.Brilavel.SmartSite.MainObject.My.Resources in full. That is what I am doing in SysMain and FormMoniItemSetting, for Res_SysMain and Res_Common. There, a bare My.Resources resolves against a different root, so the full name is needed. Inside the parser a bare name is shorter and binds the same way, and the long form adds nothing.

Nothing else in these methods should move. The order of StrAlarmType must stay exactly as it is, because the comment ties the index to tmp1 - 20 and says entries 3 through 6 serve the threshold alarms. The blackout message still joins Res_Blackout2 with the date from getCEDateString and the HH:mm:ss time. The Finally block still closes both file numbers. StrAlarmType is a Shared field, so its labels are read once, with the UI culture in effect the first time the class is touched. Only the lookup path changes, not that timing.

The other references in the same sweep matter too. SysMain's double-start message and FormMoniItemSetting's count check and Cancel caption use Res_SysMain and Res_Common. A bare My.Resources probably does not reach those from where they sit, so they get the fully qualified MainObject name. Other callers that still name the SmartSiteUtility path for MainObject resources need a look as well.

A test should sit in the Brilavel.SmartSite.MainObject namespace and bind My.Resources.Res_H2300 just as the parser does. It should check that Res_Blackout reads "Power failure", and that Res_Common reads "Cancel" both by the short name and by the Global-qualified name. A second check should walk every type with a public static ResourceManager and confirm each one finds its manifest for the invariant culture. That way a wrong namespace or manifest name fails at test time, not when a user exports alarms.